When a guest chooses store pickup at Rentenor Nugegoda but unticks the option to keep it as their default, the app does not reliably use Nugegoda afterwards. Cart validation follows the pickup choice, but Search (and possibly the home page) can still treat the shopper as a delivery customer and show the first store's stock. As a result, a shopper sees items as available that the chosen store cannot supply. Home and Search should always reflect the store the shopper just picked, whether or not it is saved as their default, and a test should cover this.

Settings keeps two separate records of the same decision. deliveryOptionFlag holds free text that defaults to "Delivery", and pickupFlag is its own stored boolean. Its own doc comment admits they can disagree if only one is updated. The cart validation reads deliveryOptionFlag to decide whether to send outletIdFlag as the storeId. A comment there notes that Search uses pickupFlag instead and that the two must agree. In the existing pickup test, the shopper keeps Nugegoda as default, and the final checks are that deliveryOptionFlag is "Pickup", outletIdFlag is "O2" and the user's DefaultObjectId is "O2". Nothing checks what Home or Search actually serve. The non-default path is probably where pickupFlag gets left behind.

I want to remove the disagreement at its source rather than chase every writer of the two settings. pickupFlag becomes a view over deliveryOptionFlag. Its getter compares against "Pickup", and its setter writes "Pickup" or "Delivery". Then no code path can update one without the other. The doc comment on deliveryOptionFlag gets updated to match, pickupFlag gains one, and the warning comment in the cart view model goes away because it no longer describes a risk. The old pickup key and pickupDefault may become unused. I still need to check whether anything else reads that key directly.

For the test, I reuse the existing flow and give PickUpAtNugegoda an asDefault parameter that defaults to true, so the current test is unchanged. When it is false, the helper taps the CheckBox on the outlet page, using the Find helper from MenuTests and Tap from HomeSteps, and asserts that IsDefaultPickups is false. It then expects DefaultObjectId to be null instead of "O2". deliveryOptionFlag and outletIdFlag are still expected to be "Pickup" and "O2".

The new test should pin down behaviour that differs between stores. According to the fixture, Nugegoda holds 4 of the featured bananas (P100) and has no black tea (P410), while the first store holds 40 and 35. So on the home page the P100 featured item must report availableStock 4. A search for "tea" must return P410 with IsItemAvailable false. Both checks wait for the data to load before asserting.